The alias and abbreviation managers in the data access layer are cluttered with boilerplate. Almost every method stores the result of an EasyData call, or of a string replace, in a local variable, leaves a blank line, and then returns that variable. This makes simple methods look longer than they are and harder to scan. PipelineAliasManager should return these results directly, and the sibling managers should get the same cleanup. Nothing must change in what callers see: return values, logging and exception handling stay exactly as they are.

In PipelineAliasManager, each method wraps a single EasyData call in a try block. The call is FillTable for the get-all and lookup-by-component methods, Insert for adding an alias, Update for editing one, and Delete for removing one. Each method assigns the result to a local (dt, componentNames or ct) and then returns it on a separate line. ReplaceSingleQuote copies value into newValue, reassigns newValue to the result of Replace("'", "''"), and returns it. None of these locals is read twice, checked, or logged. They only add lines between the call and the return.

I plan to return each expression directly from inside the existing try. Because the return stays inside the try, any exception from EasyData or from Replace still goes to the same catch block. That block logs and produces whatever fallback it already produces, so the error path is untouched. The explanatory comments above each call stay where they are. They describe the queries and the fallback values, not the locals, so they remain accurate.

The null case in ReplaceSingleQuote needs care. Today a null value is copied into newValue, and calling Replace on it throws inside the try. After the change, Replace is called on value directly, which throws in the same place, so the method still takes the catch path. The SQL strings and the way they are assembled stay exactly the same. This change is about form, not query construction, and I am not folding other rework into it.

The code suggests a larger step, because every manager has its own identical ReplaceSingleQuote. It would be tempting to pull that into one shared helper. I am leaving that for another time so this change stays a mechanical, easy-to-review cleanup. The same inlining applies to TypeAliasManager, RoomAbbreviationsManager and the SwingAlias manager, which follow the same pattern. Other managers in the namespace probably need the same pass, and I still need to check them.

Tests should pin down that behavior is unchanged. The get methods should return the table EasyData produces. Insert, update and delete should pass through the count EasyData reports. ReplaceSingleQuote should double embedded single quotes and leave other text alone. A null input should still end in the catch block with the same result as before.